When a move or delete of folder contents hits an item that Outlook refuses to handle, the remaining items are never tried. The loop keeps picking up the same stuck item, so one bad message can leave the rest of the folder behind. The undo path that moves items back has the same problem. Separately, the code that builds the failure summary runs even when the operation succeeded. Wanted: every item gets exactly one attempt regardless of earlier failures. The status should only describe failures when something actually failed.

Today, for a move or delete, the main loop reads FoldFrom.Items[1] on every pass. The comment states the assumption: each handled item leaves the collection, so the next one slides into position 1. That only holds when MoveCopyItem succeeds. When it returns false, the item may still be in the folder. It then stays at position 1, every later iteration reads it again, and the items after it are never attempted. The undo loop that moves items back from FoldTmp1 into FoldTmp0 makes the same assumption and always reads index 1 too. The copy path is fine because it walks i+1 and the source is untouched.

The fix is to read the first untried item instead of position 1. Items that stay behind end up in front of those still to come. The untried ones are therefore always the last NumberMinors - i of the collection, at index Items.Count - (NumberMinors - i) + 1. With no failures this is 1 on every pass, so the normal case is unchanged. I could instead keep a counter of failures and read failures + 1. I prefer recomputing from the live Count because it does not depend on whether a reported failure really left the item in place. If MoveCopyItem returns false but the item did move, the count drops and the index still lands on the next untried item. It does rely on Outlook keeping the relative order of the remaining items, and on nothing else being added to the folder mid-operation. I'll note that in the comments rather than guard against it. The undo loop gets the same formula with j, and its comment needs the same update.

The second problem is in both the operation and its undo. When StrStatus is empty, the block that composes the summary from ListStrFailedItems runs whether or not bok is false. A successful run should not pass through code meant to describe failures. I don't want to depend on what its inner branches happen to do when nothing failed, so I'll gate the whole block on !bok. BSuccess and MBSucceeded are still set from bok, as before.

A test should move a folder's items with one item that cannot be moved somewhere in the middle. It should check that the items after it are moved, the stuck item remains, and the status names it. It should also check that a clean move or delete leaves no failure text. The same failing setup, run through an undo, would cover the reverse loop.